When a user who has not yet accepted the disclaimer logs in, they are redirected to the disclaimer page with their password written in plain form in the page address. The password should no longer appear in that address; the login flow should otherwise stay the same.

When the disclaimer query returns a row with AcceptDisclaimer equal to "N", the code sends the user to Login4.aspx. The query string carries a DCache random value, a "un" parameter made by decrypting hdnClient.Value, and an "upwd" parameter made by decrypting hdnPassword.Value. So the plain password ends up in the URL, where it can sit in browser history and logs. I will drop the "upwd" parameter and keep DCache and "un" unchanged.

The nearby encQSVal, an encrypted client code, hints at another route: encrypt the password and pass that instead. But any form of the password in the address is still more than this page needs, so I prefer to leave it out. Login4.aspx probably reads "upwd" today. I still need to check what it does with it and make sure that accepting the disclaimer works without it, perhaps using data it can get another way. A test should confirm that the redirect URL has no "upwd" parameter and that a user who accepts the disclaimer still gets through the login.